The wrapper class has a few small readability problems. Its class-level summary says the unlocked writes happen "in the shown code", which reads oddly in a source file. The URL helper's boolean parameter is called isWindowSocket even though it selects the websocket address. The session-id parsing casts strResponse to string when it is already one. Tidy all three so the code says what it means, without changing behaviour. Callers, the URL scheme and port selection, and the session-id extraction must work exactly as before.

createDefaultUrlforRequest builds the host string with port 5506 when m_bUsingSsl is set and 5505 otherwise. Its boolean flag chooses between wss/ws and https/http. The flag is named isWindowSocket, and the doc comment repeats that name, but it has nothing to do with windows. It means "websocket". I rename it isWebSocket in the signature, the condition and the summary text. I keep it as a renamed parameter rather than splitting the method or turning it into an enum. The default of false and the single branch already express the choice clearly, and a bigger reshaping would touch every caller for no behavioural gain.

Callers probably pass the flag positionally, so renaming the parameter should not break them. Any call that uses the named-argument form isWindowSocket: would stop compiling, though, so I still need to search the project for that before committing. The class summary also says "in the shown code", which fits a review note better than a lasting comment. I drop that phrase and keep the warning about unlocked writes from the polling thread, websocket callbacks and public callers.

In the session step, strResponse is filled from sr.ReadToEnd(), which already returns a string. The (string) casts in the IsMatch and Match calls therefore do nothing, and I remove them. The regex, the IsMatch-then-Match order and the assignment to m_strSessionId stay as they are. No test should need to change. Existing tests on URL construction for both SSL settings and on session-id parsing should pass unchanged, which is what confirms nothing moved.